The UI test classes each carry their own private polling helper for "wait until the app has done something in the background". AdminMenuTests and LoginTests each have one, and the two behave slightly differently: one asserts internally on timeout, the other returns a bool. This duplication makes the tests harder to read and keeps the wait semantics from staying consistent. There should be one shared wait, with the same ten-second limit everywhere. Each test should state its own expectation about the result, so a timeout fails visibly at the call site.

Right now AdminMenuTests has a private WaitUntil that loops for up to ten seconds, polling every 50 ms and calling Assert.True(..., "timed out") inside the loop. LoginTests has a private Until with the same timing that returns false on timeout and leaves the assertion to the caller. They are two copies of the same idea with different failure styles. Any new test class would probably copy one of them again.

I'll put a single static Until on TestDevice, since that is the shared fixture type the tests already depend on. It returns a Task<bool>, following the LoginTests shape rather than the asserting shape. That keeps TestDevice free of xUnit assertions and lets callers decide what a timeout means, for example asserting false in a negative check. I'll give it a short doc comment about the ten-second wait and the false result.

The AdminMenuTests call sites become Assert.True(await TestDevice.Until(...)). These are the export zip appearing in DevicePlatform.SharedFiles (still checked under its lock), the "Database exported" toast, and the server URL setting. LoginTests switches its toast check to TestDevice.Until. Then both private helpers go. The conditions themselves don't change, including the blocking .Result on GetServerUrl. The message "timed out" is lost, so a failure now reads as a plain Assert.True failure at the line that waited. That is acceptable because the line number identifies what was awaited. No new tests are needed; the existing ones cover the helper.